Code elsewhere in the project refers to application-type, portable-edition and job-exit-status names that have no definitions, so the build fails. These named values need to be available in the shared namespace so the session code can compare them against the existing int fields, such as StructParams.nPortable and EVSGlobals.IDRIVEAPPLICATION, and the project compiles again.

The namespace holds the params struct with fields like the int nPortable and the string sPortablePath. The callers that test or set the session flavour, pick the engine by portable edition, or record a non-success end state are written against named constants, and those names resolve to nothing today. I am adding the definitions after the params region. The callers use the application type both as a holder of named constants and as a value that goes into and out of int fields. So I am making it a struct with const ints, an explicit conversion from int and an implicit conversion to int. That lets comparisons and assignments against nPortable and IDRIVEAPPLICATION work without casts everywhere. A plain enum would force explicit casts at each int comparison. The portable editions are a static class of const ints, because they are compared straight to an int global.

Some values overlap on purpose: LINUX_PORTABLE and BriveDorPortable are both 2, and LINUX_DRIVE and ElmeRaPortable are both 3. I am keeping them as the callers expect. For the exit states I am using an enum, starting at 2, with success as 1 in the history. I still need to check the call sites compile. A test should pin the int round-trip and the constant values.